Unquoted identifiers that contain underscores, such as order_items or dbo.order_items, are split at each underscore by the tokenizer in App.Connections. They come out as separate words, so these names can't be matched or looked up. The tokenizer should keep an underscore as part of the word.

Outside quotes the tokenizer ends the current word on whitespace or on anything char.IsPunctuation reports true for, and it drops that character. The existing comment lists '_' along with '.', '-', '@' and '#'. So an unquoted name like order_items becomes two tokens, order and items. Underscores are ordinary identifier characters, so this split is wrong. The dot split, which turns dbo.Orders into dbo and Orders, is intended and should stay.

The smallest fix is to exclude '_' from the punctuation test only. It then falls through to whatever branch appends ordinary characters to current, which I should confirm. I'm not switching to a whitelist of separators, because that would also change how other punctuation behaves. Quoted text is not affected. The comment needs updating. Tests should check that order_items stays one token, that dbo.order_items gives dbo and order_items, that a leading or trailing underscore is kept, and that '-' still splits.